When a BitLocker-protected drive is found during the volume scan, the monitor notes it in BitlockedVolumes.txt next to the executable. If that file can't be opened (locked, read-only folder, no permission), the exception escapes and breaks the scan instead of just skipping that drive. The note should be best-effort. Separately, ServiceController objects used to check and start services are never released and should be.

In the drive loop, once a volume is known to be BitLocker-locked, the code traces it, then opens BitlockedVolumes.txt in the entry assembly's folder with FileMode.Append and FileShare.Read, and writes the drive name. That open sits directly in the loop with no guard. An IOException or UnauthorizedAccessException from it skips the later OSdrive comparison and anything after it in the loop. Whether an outer handler catches it and what that handler does still needs a look. The file is only a side record, so failing to write it should not change the backup decision. I'll wrap just the open and write in a try with an empty catch, keeping the using blocks inside. The trace line before it still records the drive, and the OS-drive check runs either way. I'm choosing a local catch over widening some outer try because an outer one would swallow more than this write.

In check_vssservice and StartService, a ServiceController is created and then dropped without being disposed, which holds a service handle until finalization. Using declarations fix this with little code, assuming the project's language version allows them. The disposal comes at the end of the enclosing block (the try block in check_vssservice, the method body in StartService), after the switch and the start/wait logic have finished. A test should pin down that a bit-locked drive is still skipped, and that the OS-drive path is still reached, when BitlockedVolumes.txt can't be opened.